Every time a player changes the photo filter, a new filter material is generated and assigned to the content image. The previous one is never released, so materials pile up in memory the more filters are tried. Each replaced filter material should be freed.

Right now OnChangeFilterHandler calls filterdata.GenerateFilterMaterial() and assigns the result straight to m_ContentImage.material whenever the index is not -1. Nothing keeps a reference to that material. If the generator creates a fresh Material instance each call, which the name suggests, every filter switch leaves the old instance orphaned. Unity does not garbage-collect those objects on its own, so they leak until an unload. I plan to keep the generated material in a field, m_FilterMaterial, and Destroy it at the top of the handler before anything new is made. Destroy on null is harmless, so the first call and repeated -1 selections are fine.

I destroy my own stored reference instead of m_ContentImage.material. That property could point at a shared or default material I must not destroy. The -1 branch also releases the old material, but what it assigns to the image still needs checking, so the image never keeps a destroyed material. A test should switch filters several times and then select none, checking that only one generated material is alive and the image still renders.